The language string table has duplicate keys. FileDemoStr maps to the same FileDemo text as IDS_FILE_DEMO, and NetworkWrong maps to the same NetworkFail text as NetworkError. Callers can pick either one for the same message. I want a single key per message so the table stays consistent and easier to maintain.

Right now the English string dictionary registers both IDS_FILE_DEMO and FileDemoStr against FileDemo, and both NetworkError and NetworkWrong against NetworkFail. The LD_STRING_TABLE enum declares all four. The duplicates add nothing, and they invite drift if someone later edits one entry but not its twin. I will keep IDS_FILE_DEMO and NetworkError and delete FileDemoStr and NetworkWrong from both the enum and the dictionary. Keeping an alias entry would be safer for stale callers but would leave the ambiguity in place, so removing it is better.

Deleting the enum members means any remaining reference fails to compile. That is useful, because it shows every caller to fix. The BralaRa network failure branch that calls GetString(NetworkWrong) has to move to NetworkError. I still need to search for other uses of FileDemoStr and NetworkWrong, and for any other language tables that list them. A test should check that GetString for NetworkError and IDS_FILE_DEMO still returns the same text as before.